The diagnostics commands currently have only code-style enum names (Command_ConnectionStrength, Command_DeviceHistory and so on). Nothing gives a readable label for each command, and nothing marks whether a command targets a single device or the whole gateway. Because of this, the UI and callers must hard-code labels and the device/gateway split in several places. I want each command to carry its own display name and its device-or-gateway flag, with shorter member names. I also want a Local/Cloud choice for where data comes from.

Right now the command dispatch table maps CommandEnum members such as Command_DevicePing, Command_Table and Command_PtP to their command classes. The enum holds no metadata. Any code that shows a command or decides whether to ask for a deviceID has to know that mapping separately. The IDeviceCommand.Execute contract also says little: it doesn't say that each call returns rows for one device, or that a failure can throw CommandRequestException carrying the rows built so far.

I'll define CommandEnum next to the command interfaces and drop the Command_ prefix. Each member gets a Description attribute for its display text and a DeviceCommand attribute for the per-device flag. This keeps the metadata on the member, so callers can read both through reflection, and avoids a parallel lookup dictionary that could drift. AllDevices is marked false because it is gateway-wide. Hops is also marked false, which should be checked against how HopsCommand actually uses deviceID. Some labels don't match the member names exactly, such as "Table List Response" for TableList and "PtP table" for PtPTable, so display code must read the Description and not the name. I'll back the enum with byte, which limits it to 256 members and is plenty. Alongside it goes a small SourceEnum with Local and Cloud, each carrying a Description.

Every reference to the old names has to move to the new ones. That includes the commandTable dictionary, and probably UI bindings and any persisted values, which still need a look. A test should check that every CommandEnum member has both a Description and a DeviceCommand attribute. It should confirm that commandTable has an entry for each member, and it should pin the device flag for AllDevices and Hops.